Two shading types parse their /Function entry with the same long block copied into each. The blocks can drift apart, for example in whether a sampled function gets its samples. Every shading type should read /Function in one consistent way and keep today's results.

Today each shader subclass handles /Function in three branches. A PdfObject whose content is a dictionary goes through getFunction, and a type 0 result then reads its samples from the object's stream. A bare dictionary goes through PdfFunction.FromObject. A list is read entry by entry with FromObject, and only entries where PdfObject.AsDict is non-null are read. I want one protected static reader on the shader base class so every subclass can share it, rather than a private helper in each subclass. It returns an array, or null for anything that is neither a dictionary nor a list. The callers then assign it to functions only when it is non-null.

The single-object path now goes through AsDict and FromObject. I still need to confirm that FromObject reads type 0 samples when given a PdfObject; otherwise sampled functions lose their table. The edge cases should behave as before. A PdfObject without dictionary content leaves functions unchanged, and list entries without a dictionary stay null. Tests should cover an indirect type 0 stream with its samples, an inline dictionary, a mixed array, and non-dictionary content.